In the loop that builds ProjNET projection parameters, the unit of each parameter is found by looking up the same parameter twice with the same ID. This reads poorly and does a needless second search. Please tidy it so the lookup happens once, with no change in behaviour.

Right now the unit line calls GetParameterOrDefault with type.GetAuthorityIndependentID() once for the null check and again to call GetUnit(). Nothing between the two calls changes the parameter list, so both calls return the same thing. The repeat just costs a second search and makes the line hard to read. I'll store the result in one local of type IOgcCartographicProjectionParameter and take the unit from that, null-guarded in the same way.

A null-conditional would be shorter, but the ternary keeps the same form as the code around it, and I'm not sure which language version the project targets. The angular conversion after it stays as it is. It still falls back to a ratio of 1.0 when the unit is null or its ratio to master base is zero, then turns radians into degrees. Nothing else needs to change. A test should check that angle parameters read from WKT in degrees, parameters with no unit, and linear parameters all give the same ProjNET values as before.